Three import paths misbehave in ways the tests do not catch. In File>Import>Survey Data, the column numbers a user types into the MD, Inc, Azi and TVD boxes are not always taken on mono, so the survey can be read from the wrong columns. A text label can be stored correctly yet not show its words on the plot. XML Batch Import is only checked with one file, so nobody knows whether a second file with other tables (ROP, ENGTEXT) keeps its own data. Imports should behave as a user sees them, and the tests should prove it.

The survey import tests go through the SurveyForm helper. Today it sets MDCol, IncCol, AZICol and TVDCol through their Value properties. That is not what a user does. A user types a digit into the text part of each NumericUpDown, and on mono the first number typed into a box is taken as the box's own first text, not as an edit, so Value never changes. Setting Value skips that path, so the helper passes while a real user gets the default columns. I am making frmImportSurvey give each of its column boxes its own text back before it reads Value. The helper must then type the way a user does. Each box holds a TextBox among its Controls, so I pair each box with its digit and set that TextBox's Text. That keeps the helper short and still reaches the code that broke.

Setting Value and then calling some validation from the test would also pass, but it would only prove that the validation works. It would not prove that typed text survives. Every survey test that builds its form through SurveyForm gets this cover, and I should check that none of them rely on Value being set some other way.

For labels, the current asserts read UI.Labels, which renders the text object into clsTextItems. That proves the label exists, not that its words appear on screen. I am adding a LabelShowsText check to the UI module. It repaints, finds the Label on PictureBox1 whose text matches, copies the pixels inside its border from the screen, and counts the dark ones. For the text rendering to match the real program, the test harness now sets the compatible text rendering default the way the application framework does before Startup. I add the check after the "Ss fine grained" assert in the XML import test and in the batch test. The threshold lives in the helper. A label that is empty or drawn invisibly should fail it, but screen capture depends on the window being visible and not covered, so this check may be fragile on a headless runner.

The batch test now writes a second file beside gp.xml. It is a copy of GP.xml with "Batch 1" changed to "Batch 2", GAS changed to ROP, and LITHOTEXT changed to ENGTEXT. The old test took the one HBIN it found with Single, and that breaks once two files exist. So I open each made file by its name, GP.HBIN and then GP2.HBIN. This probably matches how the batch import names its output from the XML file's base name. I need to confirm that casing on a case-sensitive file system, since the sources are lower-case gp.xml and gp2.xml.

After opening the second file, the well name must read "Batch 2", ROP must hold 25.0 at 2001.0, and the lithology text, moved by ENGTEXT, must sit as a label on LINEARTRACK. These pin down that the second well takes its own tables. The first file's asserts stay as they were, so running the second file must not disturb them.

The string replacement of "GAS" also touches any other occurrence of those letters in GP.xml. I should check that the data file has none beyond the table names, or the second file could end up malformed. The folder is deleted at the start and at the end, so a failed run does not leave stale HBIN files for the next one.